The wsMain web-service client is split across many partial files under the LanguageDownloader namespace, though it is shared across the application. It should live under a common namespace so other views can use it without reaching into the language downloader, and the class should still build as one client.

Right now every partial piece of wsMain, including the one with SaveBuiltQueryConfigurationAsync, opens Calritro.View.LanguageDownloader.ws. Each piece also repeats the same four class attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding with the wsMainSoap name. I'm moving the whole class to Calritro.View.Common.ws. An alias or a forwarding type would keep the LanguageDownloader coupling, so I'd rather relocate the class itself. Since the pieces already declare one class in one namespace, those attributes can't appear on more than one partial declaration, because C# rejects duplicates for attributes that aren't multi-use.

So I'm stripping them from this part and the other partials. I still need to check that exactly one remaining wsMain part carries them. In particular, WebServiceBinding has to survive with the same Name and Namespace, or the SOAP calls will bind wrongly. The delegate and event-args types, such as AccountBalanceCompletedEventHandler, probably also need to move into the new namespace. Callers' using directives need updating too. A test should confirm that the project builds and that an async call still raises its completed event against the same binding.